On the character selection screen, the pilots sit on a circle around the camera, and the selected pilot should be the one directly facing it. That only works when the saved choice (the "personaje" PlayerPrefs key) is the first pilot. For any other saved pilot, a different character ends up in front, so the screen opens showing the wrong pilot as selected. Whatever pilot is current should always be placed in the front slot, facing the camera.

Each pilot i is placed at radius radio in the XZ plane, keeping its y. The angle in degrees is (i+1)*360/n + (2*personajeActual+1)*180/n, with x taken from the sine and z from the cosine, so 180° means (0, -radio), the spot facing the camera. With n=3 and current 0, slot 0 lands at 120+60 = 180°, which is right. The current slot's angle is 240*c+180, though, so with c=1 slot 1 lands at 60° instead of 180°. The offset grows with personajeActual in the same direction as the slot term, when it should cancel it.

The fix is to subtract the offset: (i+1)*360/n - (2*personajeActual-1)*180/n. For n=3 that works out to 120*(i-c)+180, so slot c always lands at 180° and the others keep their spacing and order around it. I am changing only the sign and the constant inside the existing expression rather than restructuring the placement, so the circle, radius and height handling stay as they are. The formula appears in two loops, the initial placement and the later repositioning, once for sine and once for cosine. All four copies have to change together, or the pilots will jump when the second loop runs. I am also updating the comment to describe slot current, not slot 0, as the one at 180°.

Edge cases: the two terms still use separate integer divisions, and C# truncates toward zero, so when c is 0 the offset rounds toward zero and angles may still drift slightly when n does not divide 360. With n=1 the single pilot ends up at an angle equal to 180° mod 360. A test should set personajeActual to each index from 0 to n-1 and assert that personajes[c] sits at about (0, y, -radio). It needs a tolerance because the 0.017444445 conversion factor is only close to π/180.